Several comments in Leveltarget point to other code by line number ("the restart at 281", "at 298", "at 139", "the ShowGui Invoke at 126"). Those numbers break whenever the file is edited and already send readers to the wrong place. The comments should name what they refer to, such as a method or a nearby part of the code, so they stay correct as the code moves.

Four comments in Leveltarget use line numbers as cross-references. The comment on currentlevel parsing points to the restart "at 281", the level-1 hint comment points to tapping the hint "at 298", the Update comment on the 158 speed cap points to the dial angle "at 139", and the comment in waitforcontrol points to "the ShowGui Invoke at 126". The cap check itself sits at about line 140, so 139 already looks off, and any edit above these spots shifts the others too. That is why they go stale. I'll use stable anchors instead. The restart and the hint tap are probably handled in clickcontrol, so I'll name that. The dial angle is set later in Update, so "below" works there. The ShowGui Invoke is in Start, so I'll name Start. I'd rather name the place than copy the code into the comment, because that would be another thing to keep in sync.

The code itself stays the same. The int.Parse on Substring(5), the Pauseit invoke at 9 seconds, the clamp to 158 and the 8-second WaitForSeconds are unchanged. No test applies. I still need to check that clickcontrol really holds the restart and the hint handling, and look for other comments in the project that cite line numbers.